Any signed-in user of a tenant who can reach supplier editing can change any supplier in that tenant just by passing its id, including external users who should only manage their own supplier record. External users should edit only their linked supplier. Staff with supplier-edit rights should still edit any.

Today the update path loads the supplier by `input.Id` and the caller's `tenantId`, and throws `Supplier.Msg.NotFound` when nothing matches. After that it loads the linked person and overwrites its fields. Nothing checks who the caller is beyond the tenant. I cannot put an authorize attribute on the whole method, because external users must still reach it for their own supplier. I also will not add `ExternalUserId` to the query predicate, because staff need to edit suppliers that are not linked to them.

So after the lookup I compare `supplier.ExternalUserId` with `AbpSession.UserId`. If they differ, I require `People.Permissions.Suppliers.Edit`, and on failure I throw the same NotFound message so both cases get one answer. A supplier with no linked user can then only be edited by holders of that permission. The create branch, where `input.Id` is null, is not covered by this check and still needs a look.

The same rule has to reach the bank-account, document and domicilio services and the document upload controller. Where a child record's id is passed, it also has to belong to the supplier or person that was checked.

Tests should cover four cases:
- An external user editing their own supplier succeeds.
- An external user editing another user's supplier fails with NotFound.
- A permission holder can edit any supplier.
- An unlinked user without the permission is refused.